Several menu screens misbehave at the edges. On the country picker, confirming the last flag in either direction saves the wrong country index, or fails outright, because the selection does not wrap. Switching direction also hides the wrong set of flags. In the team browser, going back past the first flag walks off the list instead of wrapping to the last. In the upgrade shop, purchases are checked against a stale coin balance, the coin display does not follow the saved balance, and the four-defender offer is described as "two". Each should behave correctly and be covered by the menu tests.

In CountrySelection, Select on the right-hand path saves count-1, and the left-hand path saves fcount-1. The existing comment says count has already moved past the shown flag. Once count wraps to 0 after the last flag, count-1 becomes -1, which is an out-of-range index into countryNamesR. I want the index before count with wraparound, so I'll use (count + flags.Length - 1) % flags.Length, and the same form over flagL for fcount. A plain conditional would also work, but the modulo keeps both the saved int and the name lookup on one expression, and I'll update the comment to describe the wrap. Separately, the branch that sets count = fcount loops over flags.Length - 1 entries and deactivates flags[i]. That branch should be clearing the left-hand flags, so it has to deactivate flagL[i].

NextTeam's back decrements count with no lower bound. I'll wrap it to FlagsL.Length - 1 when it drops below zero, which matches the forward direction and stops the indexing from going negative.

GaolKeeperUpdrades has several faults. Update writes MyCoins from Tcoins without re-reading WealthCoin, so the display shows whatever Tcoins last held. Select checks pocket, which is probably loaded once elsewhere, so a balance changed since then is ignored. I'll read WealthCoin from PlayerPrefs at the top of Select and in Update. I'm reading it where it is used rather than trying to keep it in sync after every write, because then the prefs stay the single source of the balance. I'll also fix fourdefenders' text to say "four".

The tests need to pin these down. For the country picker, Select should write the prefs immediately, so I'll assert them before any frame runs. Then next, check that flagL[1] is off and flags[2] is on, select again, and expect index 2 with the load still "5". For NextTeam, backing twice more from the middle flag should land on the last one. For the shop, I'll start at 150000 coins. Buying the two-keeper offer at 100000 should leave 50000, and MyCoins should read "50000" after a frame. The four-defender offer should show the corrected text and cost "-150000", be refused as too expensive, and leave the balance at 50000.